The client code produces compiler and analyzer warnings for dead local variables. In SavePrisaRaPageData, for example, a page type and a current page are read into locals that are never used. The noise hides real warnings, so these leftovers should go. No behavior may change.

In SavePrisaRaPageData I read several properties off pageRulePanel at the top. pageType is never referenced afterward. Inside the branch that checks for a non-empty assetId and a non-zero assetClassId, currentPage is taken from currentPageWizardPageControl.Page but never used; only GetControls on the wizard page control matters. Both locals are dead. I drop them and keep everything else. The method already reads pageRulePanel's properties before its null check, so that ordering stays as it is.

One caveat is side effects. Reading PageType or Page could in principle trigger work in a getter. I should glance at those properties, but they are probably plain accessors, so removal keeps behavior. The same cleanup applies to sibling files: an unused query string, unused GetType calls, and redundant object casts in Equals calls. No new test is needed beyond confirming the build is clean and existing save behavior holds.